The tutorial scene builds everything the city's missions use. That includes the mission controller and the objective arrow, which do not belong in the tutorial. The tutorial should get only the shared parts: the mission tooltip, the dialogs, the sun light and the cut-scene camera. Story mission logic should stay out so it cannot run there.

Right now `CityMissions` does everything in one pass. It finds or creates `UIRoot`, adds the `MissionTooltip` child and calls `MissionDialogs`, `MissionController` and `MissionArrow`. It then creates the `SunLight` object and the `CutSceneCamera` with its Camera and `PrilaVan.CutSceneCamera` components. The tutorial setup calls `CityMissions` whole, so it inherits the controller and the arrow, which only make sense for the story missions. I'll split out the shared part as `MissionScenery`, which returns the UI root. `CityMissions` then becomes scenery followed by controller and arrow on that same root, and the tutorial calls `MissionScenery` instead.

I'm not adding a flag to `CityMissions`. A named builder keeps each caller's intent explicit. The order inside stays as it is: the dialogs are still created before the sun and the camera. The controller and arrow now come after all of the scenery rather than before the sun, which I believe is harmless but should check. A test should show that the tutorial scene has the tooltip, the dialogs, the sun and the cut camera but no `MissionController` or arrow, and that the city scene still has all six.